Two bugs need fixing. ConfigLoader.findMainProperty returns the first line of whichever ini file it read first for every later property name that is not a system property, so each setting's own file under conf is ignored. Cloning an ObjectStateList that has AddEnabled set to false should keep every entry, but the copy loses part of its history. Each property should come from its own file, and clones should be complete.

In findMainProperty, after the system-property lookup, the code checks m_sPropertyFound. If it is non-null, it returns it without looking at which name was asked for. Only the first ini file read ever counts. I am keeping the single static cache, but it now also stores the name it belongs to, m_sPropertyFoundName. That name is set right after the first line is read, and the cache answers only when the requested name matches. A per-name dictionary would also work, but it is a bigger change than the bug needs. The existing behaviour of caching an empty first line for its own name stays. A missing file should still give the default. The test writes conf/TestFirstProperty.ini and conf/TestSecondProperty.ini, expects each value back, and expects "none" for a name with no file.

In ObjectStateList.Clone, oSL.AddEnabled = m_bAddEnabled is set inside the copy loop. For a closed source, the copy is shut after the first Add, and that probably makes the later Adds do nothing. Setting AddEnabled once after the loop fixes this. The test adds two descriptors, closes the list, clones it, and checks that Count is 2 and AddEnabled is false.